The generated SalaryDeclaration facade no longer compiles against the current LinqToXsd package. That package's namespace is now Xml.Schema.Linq, not System.Xml.Schema.Linq. The bare EmptyType and IEmptyType names also no longer resolve on their own, because the common types live under Elm.Xsd.Common and its versioned sub-namespaces. The facade has to build again while keeping the same AgriculturalEmployee behaviour.

At the moment the file imports global::System.Xml.Schema.Linq. It also declares AgriculturalEmployee, on both the facade and the nested strategy, with a bare IEmptyType, and the strategy getter calls a bare EmptyType.Create. These names now clash or fail to resolve. The library namespace has moved to Xml.Schema.Linq, and the empty type exists under Elm.Xsd.Common as well as under versioned namespaces such as Common.V5. A bare name is either ambiguous or wrong, depending on what other usings bring in.

I will point the using at global::Xml.Schema.Linq. I will spell the property type out fully as global::Elm.Xsd.Common.IEmptyType, and call Common.EmptyType.Create from the getter. I will qualify each name rather than add a using alias, because other files in this change qualify names the same way. Those files qualify Common.V5.EmptyType and cast to global::Xml.Schema.Linq.IXMetaData. The getter keeps its current behaviour: it wraps the child on every read and returns null when the child is absent. The comments say the setter throws on null, and I am not changing that here. The companion files do the same qualification, and some move the per-type interfaces into their own files. The main check is that the project builds. A test should confirm that AgriculturalEmployee still round-trips a version 4 EmptyType and still reads as null when the child is missing.